On Mono, the voucher forms use named mutexes as single-instance guards. After a guarded form is opened and then closed, the mutex name stays taken, so the form can no longer be opened and closing another window is wrongly blocked. The guards should free the name once the form closes.

When the voucher print form opens, it creates the named PrintMutex and takes ownership, apparently once on creation and again through WaitOne, so it ends up held twice. The form later releases it once and closes it. On Mono, a mutex that is still owned when closed keeps existing, and so does its name. The next attempt then finds the mutex already taken and shows the "form already open" message. The closing check has a second leak: it creates _Mutex only as a probe and, when it cancels the close with e.Cancel, never closes that handle. The name then stays alive until a garbage collection.

My fix is to release the extra ownership right after the WaitOne check succeeds, so the single release at close brings the count to zero. I also close _Mutex in the cancel path before returning. I'd rather not restructure the creation, for example by passing initiallyOwned false, because several forms share this exact pattern. Other forms need the same two edits. A test should open, close and reopen the form under Mono, and should check that a cancelled close leaves no stray handle. The release count at form close probably still needs a look.